Several small helpers in the EBooking.G2Contract mapping code assign a result to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The helpers should return their expressions directly, with no change in behaviour.

Appointment2AppointmentRefs builds an array of AppointmentRef from the appointments, stores it in pa2a, then returns pa2a. GetDoktorFullId formats "{aisDbId}_{zamid}" into retval and returns it. Neither local is used anywhere else, so both are redundant. This is the pattern analyzers flag as "unnecessary assignment / return directly." I'll return the LINQ chain and the interpolated string directly. The Select/ToArray call and the string format stay exactly as they are, so the output is identical: same array contents and order, same separator and field order in the ID. I'm not folding these into expression-bodied members, to keep the edit minimal and match the surrounding style.

Since other files are part of the same cleanup, I'll apply the same rule there and not touch logic. No new tests are strictly needed. Existing tests should still pass. If none cover GetDoktorFullId, a quick test should pin down that the format is the Guid, then an underscore, then the int.